Data source filters that take their column or operator from request parameters do not work. A parametric criteria such as `$op` is written into the SQL literally instead of its value, so `IN` lists and `<>` null checks are never recognised. A parametric column whose name contains spaces, such as `Unit Price` or `Table.Unit Price`, produces broken SQL. An `IN` on a parametric column does not bind each listed value. Parametric operators should resolve, be limited to the normal comparison operators, and be rejected with a clear error otherwise. Column names coming from parameters, including update column names, should always produce valid SQL.

In the filter-building loop, the value is resolved through `ToValue(InParameters)`, but `f.Criteria` is used raw. It is compared with `"<>"` for the null case, switched on for `"IN"`, and appended to `where` as is. A filter written as `'Criteria':'$op'` therefore never reaches the `IN` branch and puts the literal `$op` into the statement. The column is resolved with `ToValue` and appended bare, so a name with a space breaks the query. `GetParamName` only turns `.` into `_`, so spaces or `$` in a column name give unusable parameter names. In the update path the column name is wrapped in `[` and `]`, but a `]` inside the name is not doubled.

I resolve the criteria once into a local `criteria` and use it everywhere `f.Criteria` was used. When it comes from a parameter, it must be one of a fixed set of operators: `=`, `<>`, `!=`, `>`, `<`, `>=`, `<=`, `IN`, `LIKE`. Anything else throws `McmsException("Geçersiz filtre kriteri")`. I apply the check only to parametric criteria. Literal criteria are written by whoever designs the data source, and restricting them could break existing definitions.

For columns I use a helper, `ToColumnName`, in the extension class. It brackets each dot-separated part of a parametric name, trims any brackets already there, and doubles inner `]`. Non-parametric columns are returned as `ToValue` gives them. I don't bracket every column, because stored column expressions may already be qualified or bracketed in ways I shouldn't rewrite. All the `where.Append(f.Column.ToValue(...))` calls switch to `ToColumnName`, including the null branches and the preview path that feeds `GetTableAndColumnName`. In preview, `f.Column` is replaced with the resolved name, so it is no longer parametric afterwards. `GetTableAndColumnName` now receives a bracketed name and probably needs a look to confirm it handles brackets. `GetParamName` now replaces every non-word character with `_`, which covers spaces and `$`.

In the `IN` branch every split value should get its own parameter. With a parametric column, `f.Column` is `$col` for all of them. `GetParamName` probably treats a `$`-prefixed name as the existing shared parameter, so all values would collapse into one. Stripping `$` before calling it avoids that. In the update SET clause I only need to double `]` inside the brackets.

Edge cases I need to handle: a null value with a parametric `<>` now correctly becomes `IS NOT NULL`, because it compares the resolved `criteria`. A parametric column that resolves to null passes through `ToColumnName` unchanged. The new exception comes from inside `GetSql`, which probably turns failures into a result with a null `Entity` and the message in `Text`. Callers that cast `sqlGernerate.Entity` to `SqlParam` should throw `McmsException` with that text rather than fail on the cast. The batch-save loop should also count `effectedRow` only when a row actually saves.

The tests should add a `Unit Price` column to the test table and cover both forms. One case uses `$col`, `$op`, `$prices` with `table.Unit Price`, `IN` and `10,30`, expecting rows a and c. Another uses a bare `Unit Price` with `>` and 25, expecting c and e. Together these check bracketed quoting with and without a table prefix, resolution of parametric operators, and one parameter per `IN` value. A case with an operator outside the allowed set should also confirm it is rejected.